The board-count handling in this panel control no longer builds against the communication library. Its error-code enum is now checked against NoError, but this control still compares the read and write results of the driver-board count register (0x1E00) to the old OK name. I want the control to compile and use the same success check as the other panels. Reading, adding and removing boards should keep working exactly as they do now.

Right now the control reads the board count from 0x1E00 with up to three chained Read calls. Because of && short-circuiting, the first success ends the chain, and false is returned only after three failures, so the existing panel list stays untouched. The add path writes boardCount + 1 cast to byte, so 255 wraps to 0. The remove path writes the reduced count. Each write is tried once and shows "添加失败" or "删除失败" on failure. Every one of these checks compares against CommProtocolErrorCode.OK. The newer controls, such as the red-light switch and brightness panels, the baud-rate panel and the V2 alarm panel, all test against NoError. So OK is probably no longer the name of the success member, and that is why this file breaks.

I will rename the comparison and nothing else. I could add an OK alias back into the library's enum, but that would leave two names for one meaning and hide places that should be updated. Keeping the success check identical to the sibling controls is cleaner. The retry chain, the byte wrap, the early returns and the message texts all stay as they are. Other files in the project may still use OK, and I need to search for them. A test should confirm that the project builds and that a read succeeding on its first or second try stops the chain. It should also confirm that three read failures return false without changing the list, and that a failed write still shows its error box and returns.